Several test classes each carry their own private copy of the same helpers: clicking a named task-pane or dialog control, walking a control's tree, and reading a sheet row. The copies have already drifted apart. One shared definition is wanted so tests click and inspect controls the same way and fixes land once.

In this test file, `Click(TestHost, string)` finds the named control under `host.ActionsPane` and invokes `OnClick` by reflection. It calls `GetMethod` on `control.GetType()` with a binding-flags-and-parameter-types overload. Other test classes use `typeof(Control).GetMethod("OnClick", ...)` instead. One of them takes a `Control` parent rather than a host. Several also define identical `Controls` helpers, and one a `Row(ws, row, from, to)` helper. I am moving these into `TestHost` as public static members. `Click(Control, string)` becomes the core, `Click(TestHost, string)` forwards to it with `ActionsPane`, and each file brings them in with `using static iFile.Tests.TestHost`.

Going through `typeof(Control)` rather than the runtime type should still run an override of `OnClick`, since invoking a virtual method through reflection dispatches virtually. So behaviour here should not change.

Classes that keep their own same-named helpers need checking. A class with a one-string-argument `Row` would probably hide the imported four-argument overload, so those call sites need a look. The existing click-driven tests are what should pin this down: they must pass unchanged.